The block-reflector routine on BlockWriter is called `dmy`, a name that says nothing about its job. Its callers in the solver code are hard to read and review because of this. It should get a descriptive name, and every call site should follow so the code still builds.

In SolverFacade, the blocked loop calls `blockWriter.dmy(...)` once per block. The call passes side, transT, two BinderNames lookups, the row and column counts to apply, the current block size, the trailing count, the matrix slice, the workspace holding the triangular factor with leading dimension 65, the target, and the work array. BlockWriter's own doc comment says this routine applies a block reflector: a lower-triangular k-by-k factor T with direct "B" and storev "R". So `ApplyBlockReflector` describes it. BandedEigenSolver already calls `boundaryEnforcer.ApplyBlockReflector` with a similar shape of arguments, minus the trailing count, so this name matches a name already in use. It is better than some new name I would make up.

This is a rename only. The argument order, the offset arithmetic such as `blockStart + offsetColumn * matrixLeading + matrixBase`, and the step logic all stay the same. Every caller of `dmy` has to change with the declaration, and I still need to search the project for any I have missed. The sibling short names `nyq`, `ooe`, `epj`, `kzm`, `oax`, `dnr`, `jub` and `bhu` are getting the same treatment in their own files. No new test is needed. A successful build, plus the existing solver results staying numerically identical, is enough.